When an upgrade corrects a key's label while loading (for example, a key named "1Code" becomes "Key_1Code"), the corrected label is not saved. After the dictionary is saved, closed and reopened, the key should keep the corrected label and its component field. If it does not, the upgrade is lost or has to run again on every load, and the stored dictionary never matches what users see.

When DDKey is constructed from a Keys.Record, FromRecord corrects the label during an upgrade. If the dictionary is not read-only, it then calls Update() to write the label back. That write-back fails for two reasons. First, OnDisk is set to true only after the Update call, and until then DoUpdate writes nothing, so the corrected record is never persisted. Second, the constructor sets InitKeyComponentsCallBack after FromRecord returns. The write-back reads KeyComponents, so the components cannot load at that moment. The fix is to move OnDisk = true ahead of the Update call. In the constructor, the callback must be set before FromRecord runs. The components still load only on the first read of KeyComponents, so the lazy loading stays, and I will update the constructor comment to say so.

The test builds a key record named "1Code" and constructs the key under Upgrading. It then checks that the label is "Key_1Code" and that the single component's field is still "Code". It saves, closes, reopens, and expects "Key_1Code:Code" from the reloaded key. That pins down both the persisted label and the intact components.